When a section of the GHG calculations drawer is opened, its panel appears and renders before its data has finished loading. Users briefly see an empty or stale panel. The panel should only show once its content is ready.

Right now `OpenAsync` sets `open[section] = true` and calls `StateHasChanged()` before it awaits the section switch. That switch calls `PrepareAsync` on the matching child component, for example `projectLivestock.PrepareAsync(ProjectDesignReviewPlan, ClaimId, ghgId, BaseUri)`. So the drawer re-renders with the section visible while its child still holds nothing or whatever an earlier ghgId left behind. That is the flash of empty or stale content.

The simplest fix is to leave the flag and re-render alone and move them after the awaited `PrepareAsync`. I won't add a loading indicator, because the section stays closed until the content is ready. Unknown sections fall through to `Task.CompletedTask` and still open straight away. One edge case: if `PrepareAsync` throws, the section now never opens, and that seems acceptable. Between the click and the open, the user gets no feedback, which could matter if preparation is slow. A test should check that the open flag is still false while preparation is pending and becomes true only after it completes.